The hut skill throws an error whenever its ray hits a collider that has no PlayerController, such as scenery or effects, so enemies further along may go unhurt. Such colliders should be ignored. Enemies should also be pushed the same world direction however they are rotated.

Right now the loop over the ray hits calls GetComponent<PlayerController>() on each collider and reads currentTypeObject straight away, as the comment says, assuming every collider carries one. Any other collider gives a null reference. That stops the loop, so enemies later in the hits array probably never get the "Damaged" animation or the push. I'll add a null check before the type comparison, using the same double-GetComponent form the fast-move helper is adopting, so the two skills read alike. Caching the component in a local would be tidier, but matching the sibling matters more here. The Animator lookup is still assumed to exist on enemies.

The push uses Translate in the default Space.Self, so the offset follows the enemy's own rotation. A target rotated to face the other way would be shoved the wrong way. Passing Space.World makes the sign of hutSpeed alone set the direction. A test should cast through a non-player collider and an enemy and check three things: there is no error, the enemy is damaged, and it moves by hutSpeed times deltaTime along world x whatever its rotation.